The sword ninja's evade shadows are spawned by their own full copy of the kunai ninja's shadow-spawning routine. The only real difference between the two copies is the animation the shadow plays. This duplicate has to be kept in step by hand, and any fix to one copy silently misses the other. The sword ninja's shadows should come from the same shared behaviour, still playing his own landing-on-head animation.

Today NinjaShadow_1B9D8 copies the ninja into the enemy slot at shadowEnemyIndex with ActOnEnemy. It sets objectIndex to shadowEnemyIndex + 1, puts the shadow in mode 54 and marks it as executing an enemy move. It lowers invincibilityTimer by 2 and stores the spawn position in killCount/runTimer and in continues/comboCount. NinjaStandingKunaiController_1B2C4.NinjaShadow_1B648 does the same steps, except that it sets i74_Flashing where this one sets i4A_LandingOnHead. That makes it a copy-paste duplicate.

I'll make NinjaShadow_1B648 internal static and give it an animation parameter. Its default is i74_Flashing, so the kunai ninja's existing callers keep their behaviour. The sword ninja's method then just forwards its arguments with i4A_LandingOnHead. I considered a separate shared helper class, but the kunai controller already owns the routine, so reusing it there is the smallest move. The method must not depend on instance state once it becomes static, which probably holds. I should also check every existing caller still compiles. A test should pin down that a sword-ninja shadow spawns in mode 54 with the landing animation and the stored position, while a kunai shadow still flashes.